The invoice form (FrmFatora) still refers to the branch-scope helper, the failure-diagnostics helper, the invoice payment-preference type and the document-state-action helper by their old Sila-prefixed names. Those types are being renamed across the project, and other callers such as the financial voucher form, the print account balance and the qaid document command service are moving with them. Once the rename lands, this form will no longer compile. It should use the new names, and its behaviour must not change at all. That covers branch filtering, timeout reporting, the background payment-preference lookup and the edit-permission check.

FrmFatora calls several helpers directly. When it builds the row filter it asks the branch-scope class for DocumentCondition("a.BranchID"). In the load-failure path it asks the failure-diagnostics class for KnownReasonCode(ERR) and compares the result with "SILA_SQL_TIMEOUT" to choose between a TimeoutException and an InvalidOperationException. It starts bg.ResolvePaymentPreference through Task.Run, typed as a Func of the payment-preference type, and continues with bg.ApplyPaymentPreference. In the edit check it passes EditActionFor(False, …) from the document-state-action class to SilaPermissionEvaluator.CanExecuteDocument. These four types are probably being given the Velrato prefix where they are declared, so every reference here needs the new name.

This is a pure rename, so only type names change. The "SILA_SQL_TIMEOUT" literal is a reason-code value and not a type name. If I changed it, KnownReasonCode would stop matching and timeouts would be reported as general failures, so it stays as it is. Other Sila-named types are not part of this rename: SilaBranchSession, SilaPermissionEvaluator and FrmSilaErrorDetails keep their names here. The generic type arguments on the Func and the Action(Of Task(Of …)) have to match the return type of ResolvePaymentPreference and the parameter type of ApplyPaymentPreference. I still need to check that the bg helper class has been updated the same way. Otherwise the delegate construction fails to bind. I also want to search the rest of the project for any leftover references to the old names of these four types.

The first test is that the project builds. After that, the behaviour checks are that the branch condition string is unchanged for a user with a cost-centre filter, and that a timeout reason code still opens the details form with a TimeoutException. The payment preference should still be applied after the background lookup, and a pending document should still be blocked from editing when the permission evaluator denies it.